The Bluetooth adapter library has accumulated small defects that make it harder to read and maintain. Several identifiers are misspelled, including the frame buffers, the event methods region and the protected `OnInvalideFormat` hook. The frame-length parsing repeats the same assignment under conditions that change nothing. The device-name request copies a constant into a scratch buffer for no reason. The companion sensor class has a stray double semicolon and a roundabout `GetMeasure`. I want this tidied with no change in behaviour, so that later work on connection and parsing starts from clear code.

There are two places that build a connect frame: the main connection path and the loop that tries a list of devices. Both allocate an 11-byte array named `framme`, copy `BT_DEVICE_CONNECT` and then the device address into it, and compute the checksum into index 10. The checksum is 256 minus bytes 1 to 9, masked to the low byte. The French spelling "trame" is already used elsewhere in the class, for example `lengthTrame` and `GetLastTrame`, so `framme` is simply a misspelling. I will rename it to `trame` in both places. The allocation size, the copy offsets, the checksum loop bounds and the `& 0x00FF` mask all stay exactly as they are, so the bytes put on the wire do not change.

In the second connect path, the code allocates a 5-byte `trameBtDeviceGetDeviceName`, copies `BT_DEVICE_GET_DEVICE_NAME` into it, and sends that copy every 20 ticks of the timeout counter. The copy adds nothing, so I will pass the constant straight to `SendData`. Two things need checking first. The constant has to be exactly 5 bytes long. If it were shorter, the old code sent trailing zeros. If it were longer, `CopyTo` would have thrown. I also need to confirm that `SendData` never writes into the array it receives, because it will now be handed the shared constant rather than a private copy.

In the receive parser, `lengthTrame` is set to `x[synchroIndex + 2] + 256 * x[synchroIndex + 1] + 4`. Then two `if` blocks follow: one for a high byte above 127 and one for a length of 13. Each one assigns that same expression again. They have no effect, and they suggest special handling that does not exist. Deleting them leaves the computed length and the following `synchroIndex + lengthTrame <= rxBuffer.Count` check unchanged.

The renames to `OnInvalidFormat` and `#region EventsMethods` are cosmetic inside this file. However, `OnInvalideFormat` is `protected virtual`, so any subclass that overrides it, or any caller using the old name, will stop compiling. I still need to search the project for that name. The sensor class has its own `OnInvalideFormat` and an XML doc comment that mentions it. Both need the same rename so the names and the documentation match across the two classes.

In that same sensor class, `Thread.Sleep(20); ;` loses its extra semicolon. `GetMeasure` currently copies `_measure` into a local only when it is non-null and otherwise returns null, which is the same as returning `_measure` directly, so I will reduce it to that. Both changes are behaviour-neutral. I am deliberately not touching timing, the 3000 ms wait, or the polling cadence, to keep this purely a readability change.

For tests, the most valuable thing to lock down is the exact 11-byte connect frame for a known address, including the checksum byte. That guards against the rename accidentally affecting the buffer. A second test should check that a receive buffer whose length high byte is above 127, and one whose computed length is 13, still produce the same `lengthTrame` and frame extraction as before. If `SendData` can be stubbed, a test should also confirm that the device-name request sends exactly the bytes of `BT_DEVICE_GET_DEVICE_NAME`.